The interop interface IMelvirenMeshingDriver uses short, unqualified names for types that actually live in Melmedex.Common.Interop.AnsMeshingDriver. Examples are UpdateStateType, IMeshingProgress, _MeshingContext, _LogLevelOption and _LogModeOption. As the Ans and Melviren interop namespaces gain look-alike types, these short names can resolve to the wrong type or become ambiguous. Every member signature should name its type exactly so the COM contract stays fixed.

The interface refers to its AnsMeshingDriver types by bare name. This affects the default parameter of Refresh, the return types of the MeshingProgress property (DispId 8) and the MeshingContext property (DispId 10), and both enum parameters of SetLoggingOptions. Which type each name binds to depends on the file's using directives and on what the surrounding Melviren namespace happens to contain. Names like IAssemblyDisplayMeshModProvider and IPartDisplayMeshModProvider already exist on both the Melviren and Ans sides, so probably these other short names can collide the same way. The compiler could then report an ambiguity or quietly pick a type whose marshalling differs. I fully qualify each one with global::Melmedex.Common.Interop.AnsMeshingDriver. I don't shuffle usings or add aliases, because a later type added to an imported namespace could break those again. I keep the default value of Refresh, DirtyAndSuppressionState, and qualify it the same way as its type.

The same kind of qualification is needed elsewhere. The AnsMeshingDriver classes should point DisplayMeshModProvider at the MelvirenMeshingDriver provider interface. IAssemblyDisplayMeshModProvider's in/out ref parameter should point at the Ans part provider. I also need to correct the legend and reference types that currently point at the wrong side. A good test loads the interface by reflection and asserts that each parameter type, return type and default value resolves to the intended namespace, so the signature keeps matching the native vtable.